When a rich control value is inserted into a Word document, its HTML conversion always runs on a background task while the calling thread keeps editing the same document. The task can clear the control while that editing is still going on. This happens without kept control bindings, with Office version 14 or older, and for read-only controls. The two writers then race and can corrupt or lose content. In those cases the conversion should not overlap with the caller's edits. In the other cases it should still run in the background.

Today SetRichControlValue builds a Task around SetRichControlValueInParallelTask, adds it to taskList and always calls task.Start(), so the work runs on the thread pool while this method returns true. I expect the task to clear the control in the document when bindings are not kept (GenericControlRepository.KeepControlsBinding is false), when OfficeVersion is 14 or lower, or when isReadOnly is set. I still need to confirm that inside SetRichControlValueInParallelTask. If so, the task mutates the same WordprocessingDocument that the caller goes on editing, and OpenXml elements are not built for concurrent writers, so this is a real race.

The smallest fix is to keep the Task object and choose how to run it. Under those three conditions I call task.RunSynchronously(), otherwise task.Start(). The task is still added to taskList before it runs, so whatever later waits on or inspects taskList sees the same shape, and a task that already ran synchronously simply completes at once. I prefer this to adding a lock around document edits, which would have to cover every caller's writes. I also prefer it to calling SetRichControlValueInParallelTask directly, which would split the code path and skip the taskList bookkeeping. RunSynchronously does not rethrow the task's exception. It stays on the task, so behaviour on errors matches the started case for whoever observes taskList.

The lock around RichControlValuesCollection in the check-and-insert must stay, because started tasks still add to it concurrently. Its comment should no longer claim that all adders are background tasks. The summary comment should say that the task runs on this thread when it writes into the document. A test should cover each condition (bindings off, Office 14 or lower, read-only) and check that the conversion has finished by the time SetRichControlValue returns. It should also check that with bindings kept, Office above 14 and not read-only, the task is still started asynchronously.